Importing copywriting from a video link or from a local audio/video file crashes or leaves the loading indicator spinning forever whenever something fails along the way. This can be the link-parsing request, the upload, the transcription task creation, or the status polling. Users get no feedback and have to restart. Every failure in these flows should be handled gracefully. The user should see a "解析失败" message, and the loading state for that import type should reset. The file picker filter also has typos (mav, acc) that hide real .wav and .aac files, so those should be selectable.

Right now the link import awaits RequestApi.VideoParse with no protection. If that request throws, the exception escapes the async handler. Even when it returns, the code calls result.Property("code") directly, so a null result would throw too. After a URL is obtained, getTaskId(url) runs unguarded. The local-file path has the same problem: AliyunOssUtil.upload, getTaskId and DescribeTaskStatus all run bare inside the dialog handler. In DescribeTaskStatus, the timer's Tick handler calls client.DescribeTaskStatusSync and deserializes the JSON before its try block begins, so a network error there escapes the timer callback. The existing catch only stops the timer and returns silently, so the loading status is never reset.

The root cause is that each remote call assumes success. Failures either crash or leave ChangeLoadingStatus_Copywriting stuck in its loading state. I want every failure point to end in one consistent outcome: show "解析失败" and call ChangeLoadingStatus_Copywriting with the right type ("1" for link, "2" for file) and "0".

For VideoParse, I wrap the call and let result stay null on failure, then switch the check to result?.Property("code"). That way the existing fallback branch after the code check, which ends in a return, handles it and no second error path is needed. It still needs a look whether that branch shows a message. For the getTaskId/DescribeTaskStatus section of the link flow, I wrap the whole block and show the message in the catch. The existing else branch for an empty taskId keeps only resetting the loading state. In the file flow, the upload, getTaskId and DescribeTaskStatus go together in one try, since a failure at any step means the same thing to the user. In the timer, I move the fetch and deserialize inside the existing try, so polling errors and malformed JSON reach the catch. There I add the message and the type-specific reset after timer.Stop().

I considered one try/catch around each whole handler. I decided against it because the VideoParse result already has a fallback path, and the timer callback runs later, outside any handler's scope, so it needs its own catch anyway. Catching bare Exception is coarse, but it matches the existing timer catch and keeps the behaviour uniform.

Edge cases. The timer catch also fires if the response has a missing "Data" or "Status" field, and that should now show the message too. The timer must be stopped before MessageBox.Show; otherwise further ticks could queue more dialogs while the modal one is open. Separately, the file filter string "*.mav;*.acc" is a typo for "*.wav;*.aac". I'm fixing it while I'm here. "*.ops" is unclear; I leave it as is.

Tests should pin down a few things. A throwing or null VideoParse must not crash. A throwing getTaskId or upload must show the message and reset loading for the right type. A polling exception must stop the timer, show the message once, and reset loading. The picker should list .wav and .aac files.